A few methods in the account code store a result in a local named `result` only to return it on the next line. That adds noise without meaning. They should return the expression directly, with identical output, matching the same cleanup going on in related account and GUI code.

The URL-building helper formats `mas`, the optional slash, `page` and `token` into a string. It assigns that string to `result` and then returns it. `serializeToXmlString` does the same with the UTF-8 decode of `serializeToXmlBuffer`'s items and count. In both cases the temporary has no name worth keeping and is never reused, so returning the expression straight away reads better. I keep the comments about how the address is put together and that the token goes into the query string unescaped. Behaviour must not shift at all: same format string, same arguments, same encoding call over `buffer.items`, 0 and `buffer.count`.

Neighbouring files get the same treatment, returning `processAOTokenResponse(response)` and the `AccountRequest` initializer directly. So this is one consistent sweep, not a one-off, and I leave other logic alone. Existing tests of the URL format and of XML round-trips should still pass unchanged. A check that a trailing slash on `mas` produces no double slash would pin the formatting down.